The scrip-info types in the TickerPlant libraries have been renamed from the CLorvaDex prefix to the CTickerPlant prefix. This file still creates the old NSE equity and MCX-SE equity scrip-info objects, so it no longer builds against those libraries. It should use the current type names and keep its lookup behaviour as it is.

In this file, two places create a scrip-info object and pass it by ref to a lookup. The NSE equity path builds a CLorvaDexNSEEQScripInfo and passes it to m_objNSEDataInfo.GetNSEEQScrip. The MCX-SE equity path builds a CLorvaDexMCXSEEQScripInfo and passes it to m_objMCXSEDataInfo.GetMCXSEEQScrip. The scrip-info classes these libraries provide are now named CTickerPlantNSEEQScripInfo and CTickerPlantMCXSEEQScripInfo. Because these two lookups take the object by ref, the declared type has to match the new type exactly. That means changing both the declaration and the constructor at each site.

I am keeping the local variable names l_objLorvaDex… and the member names as they are. Renaming them would only make the change larger and would not alter behaviour. Other files are getting the same type swap. I should still search the project for any leftover CLorvaDex…ScripInfo references. The zero-FT-code skip after each lookup stays untouched. A build that compiles is the main check. After that, an NSE and an MCX-SE portfolio member should resolve to the same scrips as before.